A lambda such as `() => base.V()` converted to an `Expression<Func<int>>` is accepted today. An expression tree can only call a method virtually, so the base call would quietly run the derived override. Such code should be rejected with error CS0834.

In the `EXPRKIND.CALL` case of the expression-tree conversion, the only call rejected with `ERR_CannotConvertToExprTree` is one where `IsConditionalCallDropped` holds for the method. A call marked with `EXPRFLAG.BASECALL` passes through like any other call. The tree can express the call only virtually, so `base.V()` would dispatch to any override of `V` instead of `B.V`. I'll extend that same condition to reject any call with the `BASECALL` flag. That reuses the existing error and the `NewError(tree)` return, so no new diagnostic is needed. The check looks only at the flag, not at whether the method is virtual, so every base call in a tree is refused.

Base property access has the same problem in the `FIELD`/`PROP` case. A `PROP` with `BASECALL` should break out before the indexer and getter handling, so it is not rewritten as an ordinary virtual access. I still need to check what the code after the switch does with that expression. The test should pin the CS0834 error at (3,112) for the `base.V()` lambda in a class deriving from one with a virtual `V`.